The AudioSource blocks name their local source variable vaguely, as theOne in this BroadcastMessage block and as __result or __valid_object in the property getters. That makes them harder to read and maintain. The names should say what the values are, consistently across the blocks, with behaviour unchanged.

In this block, In() casts AudioSourceIn.Value to AudioSource with as and stores it in a local called theOne. If that is null, it sets errorMessage to "AudioSource Instance is NULL" and fires the Error trigger. Otherwise it calls BroadcastMessage with the string-cast method name, echoes the name to methodNameOut, and puts the source in result. The name theOne says nothing about the value. I am renaming it to audioSource and leaving the logic exactly as it is.

The same rename has to go into the sibling blocks, such as the BroadcastMessage overload with options and GetInstanceID. The property getters also get __result becoming audioSource and __valid_object becoming isNotNull. The redundant else-if branch stays, so the rename does not change how any block behaves. Because this is a rename only, the existing tests should keep passing as they are. It is still worth checking that a null or wrong-typed input takes the Error path and that a valid source ends up in result.